The task that adjusts stock for saved documents still refers to the edit action as `Edit`. The workflow library now names this action `Update`, so the task no longer matches it. Editing a document must again apply only each line's change and handle lines removed since the last save.

Right now the task switches on the workflow action. In the `Edit` case it finds the matching line in `ExistingDocument.Items` by `Id` and applies only the difference. Per the comment, a sale line going from 3 to 5 gives -5 - (-3) = -2. A second block runs when `Context.Action == WorkflowAction.Edit` and the existing document has items, and it deals with lines that were deleted. `WorkflowContext` carries a `WorkflowAction` `Action`, and that enum now probably exposes the edit case as `Update`. The fix is to use `WorkflowAction.Update` in both places and leave the difference logic alone. I could add an `Edit` alias to the enum instead, but then one action would have two names that can drift apart.

Other document tasks probably compare against the old name as well, so I still need to look for them. A test should check that an `Update` run turns a 3→5 sale line into -2. It should also check that the deleted-items block runs only for `Update` when `ExistingDocument.Items.Count > 0`.